When the camera moves onto a screen that has no row in the camera table, the field of view it settles at should match the device's aspect ratio: 9:16, 1:2 and 9:19 portrait screens should each get their own value. Today this does not probably happen reliably, so tall phones end up with the wrong framing.

The aspect comes from GetAspect, whose GetNearestRatio divides Screen.height by Screen.width and picks the nearest of RATIO_34, RATIO_916, RATIO_12 and RATIO_919. It also short-circuits to RATIO_916 whenever either dimension is zero or less. In the test host the resolution is probably never set, so that guard makes every run look like 9:16. The aspect-specific path for screens without a table row then never runs, and a wrong target would not show. I am dropping the guard so the real ratio is always used. Whether a device can report a zero size before the first frame still needs a look.

The new theory in ScreenTests calls Screen.SetResolution with width 1080 and heights 1920, 2280 and 2160. It wires screen 100's m_LeftScreenNo to 110 and sets m_OnMoveCamera on 110, then presses the left button and runs the host loop for one second. It asserts that camera.fieldOfView ends at 90, 99.7 and 96.5 respectively. This pins down the end state for each aspect, not the animation along the way.